When steering one way, the front wheels of the visible car model (WheelFL.2 and WheelFR.2) turn to a wrong angle instead of mirroring the steering. They should follow the steering angle times 1.5, in both directions, just as the "cubo" object does.

Right now Car40 writes anguloDireccion into Rueda0 and Rueda1. It then reads Rueda0.transform.localEulerAngles.y back, multiplies it by 1.5 and uses that as the y angle of WheelFL.2, which WheelFR.2 probably copies. Unity returns Euler angles in the 0–360 range. So a steering angle of -10 reads back as 350, and 350 × 1.5 = 525, which shows as 165° instead of the intended -15°. For a negative steering angle the wheels flip exactly backwards.

The "cubo" line already works from anguloDireccion.y directly, so I'll do the same for the wheel angle. Scaling first and letting Unity wrap the result then gives the right pose. Clamping the read-back value into -180..180 would also work, but it adds arithmetic to undo a round trip we don't need. The same pattern sits in the other Car classes, so they all need the same fix. A test should steer left and right and check that WheelFL.2's y equals 1.5 × the steering angle modulo 360.